The alternate teleport action works backwards. Holding the button does not start the aim, and letting go does not end the teleport. Short taps also add up toward the hold threshold when they should not. Holding the alternate action past PressTime should start the aim, and releasing it should finish the teleport. Taps shorter than PressTime should never trigger anything.

Right now AlternateAction_performed sets AltteleportButton to false and AlternateAction_canceled sets it to true. The flag is inverted, so the hold logic treats "released" as pressed. I'll swap the two so that performed means held and canceled means released. There's a second problem in the update loop. CurrentPressTime grows by Time.deltaTime while the button is held, but the only reset comes after a teleport has started and the button is released. So several short taps below PressTime add up across presses and can eventually start an aim nobody intended. I'll reset CurrentPressTime to zero in an else branch whenever the button isn't held. That means each hold is timed on its own.

A test should do three things. First, tap the alternate action twice, each time for fewer fixed steps than PressTime, and assert that OnStartTeleport never fires. Then hold past the threshold and expect exactly one start and no stop. Finally, release and expect exactly one stop.